Saving a match result breaks when a whole-number field holds something like "1.5". Typing that into the 50s field and tapping Save raises an error instead of a plain message, and the user cannot tell what went wrong. The overs check also works in floating point, so a valid entry ending in .6 may be rejected. Save should instead show a clear "Please enter valid numbers" message and let the user correct the field. An empty runs-scored field should still be reported, and a correct result should then save normally, with no error appearing at any point.

Today SaveMatchResult calls setValues and then checkValidation. setValues converts the raw entry text with Convert.ToInt32 and similar calls, so "1.5" in a whole-number field throws a FormatException before any validation runs. Nothing catches it, and the user sees an error rather than a message. The existing comments already admit two weak spots: the conversions throw on non-integer text, and the overs check subtracts Math.Truncate from a double, so the fraction of a value like 12.6 may not come out at exactly 0.6.

I could add TryParse and a label to every numeric field, but the conversions all happen in setValues. Catching FormatException once around that call and showing a toast, "Please enter valid numbers", covers every field with one path, and it fits the losing side, which already reports through toasts. Once setValues has succeeded, the later Convert.ToInt32 calls in checkValidation work on text already read as whole numbers. For overs, I'll round the fraction to two places before comparing it with 0.6, for both overs played and overs bowled. A second tap while a save is still waiting would send the rows again, so SaveMatchResult should return early while MatchRes still holds them. Separately, the toast's delayed dismiss pops whatever popup is on top. It should remove only itself, and only if it is still on the popup stack, so a dialog that opened meanwhile is not closed.

The match result test is the place to pin this down. After the summary I'll tap Save with runs scored left empty and expect "Please enter runs scored". After the existing five-wicket step I'll type 1.5 into entryWin50, tap Save, and expect "Please enter valid numbers". I'll then clear the field and finish a valid entry. Each inserted step shifts the later screen indexes, so the balls, wickets-fallen and five-wicket assertions move forward. I'll also assert that no screen contains "Error:", which is probably how an unhandled failure shows up in the phone output. That guards against any exception slipping through the whole flow, not just the one I'm targeting. The final success assertions stay as they are.